The document-type enum names the transit documents inconsistently. Received transits go by TcpPrijate and issued ones by the oddly capitalised TCPVydane, while the EF models, grids and queries already call them TcpP and TcpV. Anyone reading or writing a module controller has to remember two naming schemes for the same document, and the mismatch makes searching and refactoring error-prone. The transit document types should carry names matching the TcpP/TcpV models everywhere they are used. The renaming must not change any behaviour: UUID lookup, attachment directory checks and the attachments form should keep working exactly as before.

In the received-transit module controller, the document type is passed as TypDokladu.TcpPrijate in several places. It goes to Queries.DocUUIDById when the focused row's ID is turned into a UUID. It goes there again in SendInfoOvykladce and in the loop over GridTcpP_v2.selectedId that builds the list for BuildTcpV006Document. It goes to mc.Páťa.CheckDirectory before the attachments form is opened, and to the FormPrilohy constructor. The issued-transit controller does the same with TypDokladu.TCPVydane. Meanwhile the row types are ZallaDor.PostLine.DataEF.Models.TcpP.TcpP and TcpV, and the grids are GridTcpP_v2 and GridTcpV_v2. The enum is the odd one out.

The cause is purely naming. The enum member names do not match the model names. I am renaming the members themselves to TcpP and TcpV, and updating every use. The other option would be to add aliases with the same underlying value, perhaps marking the old ones obsolete. But that leaves two spellings in circulation indefinitely. Switch statements over the enum would also hit duplicate-value cases. A clean rename lets the compiler find every caller.

The one real risk is that the member names are used as data somewhere, not just as identifiers. If TypDokladu values are persisted as integers, such as attachment-directory settings keyed by document type or the type argument DocUUIDById uses to pick a table, then keeping the numeric values unchanged keeps everything stable. I need to confirm the enum declaration keeps the same values. If anything persists or parses the name, that would break silently at runtime rather than at compile time. That includes ToString stored in settings, Enum.Parse from configuration, or names baked into resources. This still needs a look across the solution before I rename.

Beyond these two controllers, every other reference to the old names has to move too. That covers the enum declaration, FormPrilohy, CheckDirectory implementations, Queries, and any switch on the document type in the Ncts client. Since the build fails on any missed reference, the compiler does most of that work. The test projects also reference TypDokladu members, as the DDovozCP tests do. They should be checked so they still compile against the new names.

For tests, the behaviour to pin down is that nothing moves. DocUUIDById with the renamed TcpP member should return the same UUID for a stored received-transit document as before. The same holds for TcpV with an issued one. A guard on the underlying integer values of the renamed members would catch an accidental renumbering. A module-level test that focuses a row and runs the attachments action should show no warning message box when a directory is configured. That would exercise the CheckDirectory and FormPrilohy path end to end.